When a folder is deleted, the backup manager also treats unrelated siblings that merely share its name as a prefix as children of it. For example, deleting "Docs" also sweeps up "Docs2" and "Docsarchive". Only items actually inside the deleted folder should be collected, so that other files' records are not wrongly marked as deleted.

When a delete event arrives, the loop over m_dicCachedDBRecords compares the lowercased deleted path against each record's m_sItemFullPath. It compares only as many characters as the deleted path has. So any cached path that starts with the same characters matches, whether or not a separator follows. A record for "C:\Data\Docs2\a.txt" is therefore added to lstOpenedFilePaths when "C:\Data\Docs" is deleted.

The smallest fix is to append Path.DirectorySeparatorChar to the deleted path and compare one extra character. A match then requires the record to really sit under the folder. One edge case: an exact record for the deleted item itself, with no trailing separator, no longer matches here. I still need to check whether that entry is handled elsewhere, or whether the caller relies on it being in the list. Paths that already end in a separator, such as a drive root, would get a doubled separator and need a look too. A test should delete "Docs" and assert that "Docs\x" is collected and "Docs2\x" is not.